Admin replies on bug reports can stay marked undelivered when their delivery state was never set, so players probably get the same replies announced again. The chat notice for new admin replies also ends by saying the chat is closed, when it should tell the player how to reply.

When a player's notices are cleared, the loop over record.thread marks server messages as delivered only when m.delivered == false. The flag is probably a nullable bool, so a message whose flag is unset (null) never matches. It stays undelivered, nothing is saved for it, and it probably keeps counting among the fresh admin messages. I could normalise nulls when data loads or migrate the stored file, but that touches more code than this fix needs. Testing != true treats both false and null as undelivered. Messages already set to true are skipped as before, and Cached is reset and DataFile.Bugs marked dirty only when something changed.

The notice built from the last fresh message currently ends with ChatClosed(record.id). That wording is wrong here, because the record still accepts replies. It should end with a hint on how to reply to that record, which needs a small helper elsewhere.

Tests should cover three things. A server message with a null flag becomes delivered and triggers a save. A message already marked true causes no save. The notice text carries the reply hint, not the closed wording.